The mass-storage playlist sync test is unreliable. It gives its playlists fixed ids (55001 to 55003), which can clash with rows already in the shared local library or be ignored by the store. It also leaves the playlist and playlist-file rows without a final save, so the sync may never see what the test set up. Its check that no Music folder exists on the volume is stricter than the behaviour we care about. The test should build its playlists the way the library does and check only that the music file is not copied.

Today AddPlaylist takes an id from the caller and adds a Playlist row with PKPlaylist set to it. It then adds PlaylistFile rows that point at that id. The only library.Save() call comes after the file rows are added to the entities. Nothing saves the playlist or playlist-file rows. The test then hands the same literal ids, 55001 and 55002, to SaveCheckedPlaylists. That only works if the store keeps a key I assign by hand, if nothing else in the library already holds that key, and if unsaved rows are still visible to the sync. None of those is guaranteed, and the literals tie the test to a guess about the key space.

I'll let the library assign the key instead. AddPlaylist will add a Playlist with just a Name and save. It reads PKPlaylist back from the entity and adds the PlaylistFile rows with that key. Then it saves again and returns the id. The id has to be captured in a local outside the Invoke lambda, because the work runs inside LocalLibrary.Invoke. The test will keep the returned ids for Trip and Road and pass them to SaveCheckedPlaylists, so the checked list always matches the real rows. I could have kept the id parameter and only added saves. That would still depend on explicit keys being honoured and not colliding, so I'd rather read back the generated key. The Old playlist's id isn't needed, so its return value can be ignored.

The Music assertion also needs changing. The test currently says the Music directory must not exist at all. What matters is that drive.mp3 does not arrive there. Whether the sync creates the folder before the copy fails is incidental. I'll assert on the file and not the directory. The rest stays as it is: the picture list of beach.jpg and dunes.jpg, the asked kinds, and the counts 3, 3, 2, 1 with a single Skip message.

In the file scanner, files whose folder Folder.GetFolder cannot find are currently neither tagged nor added to failedFiles. Nothing marks them as done, so the next query probably returns them again. They need to go onto the failed list so the next query leaves them out, and the comment should say so. Other callers of that failed list may need a look, to check that adding these files there doesn't change how they are reported.

The test should pin three things. The checked playlists are found through their real keys. Only the Trip pictures land in Pictures, and old.jpg is gone. drive.mp3 is not on the volume. Because the ids now come from the store, the test also holds when the library already has playlists from earlier runs, since each run names its playlists after its own dir.